The UI code is full of bare numbers for machine limits and codes. Examples are the 16-program cap, the action-type codes 2, 5 and 6, and the output-function codes 6 and 7 for product and area groups. The same limits also show up in other forms: 32 steps, 32 actions, 895 actions per program, and the PLC input and output counts. When a limit changes, every copy has to be found and edited by hand, and a missed one leaves two checks that disagree. Each limit or code should be defined once, with every check reading from that one place. Behaviour should stay exactly the same.

In this file, adding a program is allowed only while WashPrograms.Count is below 16. FindProgId builds its candidate IDs from 1 through 16, and the comment says it throws once every ID is used. So the add guard and the ID range have to agree. Right now they agree only because the literal 16 is typed in both places. A third copy elsewhere enables program copy at the same limit. The run-time calculation adds ActionParameter only when ActionType equals 2, which is the pause action. The action counter treats types 5 and 6 as activate and deactivate output. It then switches on parameters 6 and 7, and those meanings are kept only in trailing comments.

The Declarations class already holds the WashActions enum, since _WaitStepTime is used elsewhere. So I'll put the counts there as constants and refer to the enum members for the codes. I'll use PROGRAMNO, and _ActionPause, _ActivateOutput, _DeActivateOutput, _ProductValve and _AreaValve from the WashActions and Outputfunctions enums. The enums need casts: ushort for ActionType, and int for the switch labels. Case labels must be compile-time constants, and enum members are, so the cast enum values can serve as case labels; PROGRAMNO appears in no case label.

Other files need the same treatment. They use MAXACTION, MAXSTEPSINPROGRAM, MAXACTIONSINPROGRAM, MACACTIVITIES, PLCOUTPUTNO, PLCINPUTNO, MINPRESS, FormFunction and MachineState. One caution is the loop over portIndex bits, which used 16. Swapping that for PROGRAMNO ties a bit count to the program limit, and that link deserves a look. I also won't touch the bare btnPort offset of 20.

The check is that every constant and enum member keeps its old numeric value. A test should confirm that a 16th program can still be added and a 17th cannot, and that FindProgId still returns IDs from 1 to 16. It should also confirm that run time and action counts for a sample program come out unchanged.